When the installer runs the Access database engine setup after install, the setup file is never cleaned up once it finishes. Under Mono's installutil the setup file probably cannot be located at all. It should be found, run quietly and deleted on exit.

Today GetAccessEnginePathAndName trims the executing assembly's Location at the last backslash and appends a backslash plus AccessComponentFile. Under Mono the Location probably uses forward slashes. In that case LastIndexOf returns -1, and Substring would likely throw instead of yielding the DLL's folder. I will use Path.DirectorySeparatorChar for both the search and the join. Path.GetDirectoryName with Path.Combine would be tidier, but the separator swap fixes the fault while keeping the method's shape. On the launch side, the process sets EnableRaisingEvents, but nothing subscribes to Exited, so nothing ever removes the setup file.

I will attach InstallerProcessExited before Start. That handler still needs a look to confirm it deletes the setup file. EnableRaisingEvents is set only after Start, so it is worth checking that a setup which exits very quickly still raises the event.

Tests should run Install and then OnAfterInstall on the same state, as installutil does. They should use a stub setup and pin down three things:
- the setup is started with "/quiet";
- the file is gone shortly after it exits;
- when the setup is missing, an error box appears and setup carries on.